The ranking feature is getting its own page in the app, and since then the name Ranking is ambiguous inside the Teacher namespace. The wrapper methods ReturnTEN, ReturnTWENTY, ReturnTHIRTY and ReturnFIVE must still compile and return the stored ranking records from the database.

These wrapper methods pass through queries from _package (RankingTen, RankingTwnety, RankingThirtyFive, RankingFifty) and declare IQueryable<Ranking> as their return type. The bare name worked while the only Ranking was the database entity. Now the menu navigates to a Ranking page, which probably brings in a Ranking class in the Teacher namespace. A type in the enclosing namespace takes precedence over one brought in by a using directive, so Ranking would now resolve to the page and the signatures would no longer match what the data layer returns.

Renaming the page or adding a using alias would also work. Qualifying the entity as Model.Ranking is the smallest change and makes clear which type is meant. The data class needs the same qualification in AddRanking, in its four query methods, and in the foreach that deletes all rankings. Other places that still say just Ranking should be checked too.

The first check is that the project builds. After that, each wrapper should still return the entity records for its category, with the same filtering and ordering as before.